In the loop that splits a downloaded EBICS buffer into separate camt XML documents, the loop variable is named vBuf1. Next to vBuf and vBufs, that name hides what it holds. It should be renamed so readers can see it is one split-out document's buffer, with no change in behaviour.

Right now the code calls SplitXml on vBuf to get vBufs. It then walks the array with a variable named vBuf1, opens each one to build a SepaDocument, wraps that in an EbicsOrderCamtDocument whose file name comes from EbicsFileName.BuildFileName, traces the buffer at Verbose level, and yields the result. Three names that differ only by a suffix make it easy to pass the outer vBuf where the single document was meant, in the NewDocument call or in the TraceData call. That mistake would still compile and would quietly trace or parse the whole concatenated buffer.

I'm renaming the loop variable to vDocumentBuf, which matches the comment about each part becoming its own document. I'm keeping vBuf and vBufs as they are so the change stays local. Both uses inside the loop have to change together. Nothing outside the loop scope refers to this variable. Behaviour doesn't change, so no new test is needed. Existing tests that split a multi-document buffer should still pass unchanged.